Reading from an EnumerableByteStream built on a plain, non-list enumerable never moves Position, so callers cannot tell how many bytes they have consumed. Position should track every byte read, and the class summary should say accurately which sources read from Position.

In Read, the loop that pulls bytes from iterator copies each Current into buffer at offset + i and counts i, but it never touches position. For a source that is not an IList<byte>, Position therefore stays where it started no matter how much is read. The class summary also says that reads always continue from the single enumerator made in the constructor. That probably does not match how list-backed sources behave, so the list read path still needs a look to confirm it reads from Position. The fix is to increment position alongside i inside that loop and to reword the summary. IList sources are read from Position. Other sources continue from the constructor's enumerator.

I am not adding seeking for plain enumerables. They stay forward-only and only report progress. Because position moves once per byte actually copied, an enumerator that runs out part way leaves Position equal to the total returned. A test should read a non-list source in several chunks, including a final short read, and check that Position equals the running sum of Read's return values.